When an ETLOLE2Frame is deserialized from a file older than FirstModifiedVersion, its corner points and object type name are left null instead of the empty values a normally built frame has. Code that reads these frames then runs into nulls. The class should also be marked serializable so the binary formatter accepts it. Old and new frames should behave alike.

The serialization constructor of ETLOLE2Frame calls the base constructor and then reads lengthVal, objectTypeName, oleVersionNo, upperLeftPt and the other members only when CurrentFileVersion is at least FirstModifiedVersion. For older files nothing is assigned, and deserialization does not run the normal constructor, so upperLeftPt, lowerRightPt and objectTypeName stay null. The existing comment even records this. The class also has no Serializable attribute, which the formatter probably needs because the type implements its own deserialization constructor. That means adding "using System".

The simplest fix is an else branch that sets the same defaults the normal constructor is said to use: new LORDERIAPointEx instances for both corners and an empty string for the type name. I prefer this to null checks at each place the fields are read, because it makes both paths produce a consistent object. I'll rewrite the comment to match. The integer fields already default to zero, which probably matches the normal constructor, but I should check that. A test should deserialize a frame with the version set below FirstModifiedVersion and confirm that the points are not null and objectTypeName is "". It should also confirm that newer files still round-trip their stored values.